Tags carry driver-specific settings such as the simulated signal kind, the Modbus register entity and the S7 text type, but these can't currently be left unset. A tag for one driver therefore always shows a default value for another driver's option. These fields should be able to express "not applicable".

On Tag, SignalKind, ModbusEntity and S7TextType are non-nullable enums, so every tag gets the enum's default member even when it is not a simulated, Modbus or S7 tag. That default is indistinguishable from a deliberate choice. Neighbouring fields already model "not set" with nulls: S7Target is S7TargetArea?, and ModbusRegister, S7DbNumber and the substring fields are int?. Making these three enums nullable follows that pattern. I prefer that to adding a sentinel "None" member to each enum, which would leak into every switch and into serialization.

LimitAction, NaNAction and ReadFailureAction stay non-nullable because they apply to every tag. Callers that read the three changed properties probably switch on them or pass them to driver code and will now need null handling or .Value. That needs a look, along with any persistence or mapping layer, since stored data may need a migration to nullable columns. A test should check that a fresh Tag has null for all three, and that a tag from another driver round-trips without gaining a value.